The enemy behaviour script is cluttered with redundant `this.` qualifiers. They appear before `gameObject` and `transform` in the visibility callback, the deactivate-when-offscreen coroutine, the hit-flash scaling loop, `Kill`, `ShrinkAway`, and the respawn/reset code. Nothing is broken, but the noise makes the file harder to scan and doesn't match the plainer style we want across the project.

This belongs to a wider readability pass that also renames vague identifiers in other scripts. The goal is cleaner code with exactly the same runtime behaviour: same scaling, same deactivation, same scoring.

Right now `BasicEnemy` reaches its own components through `this.gameObject` and `this.transform` in many places. `OnBecameInvisible` checks `this.gameObject.name != "Can"` and `activeSelf`. A coroutine waits one second and then calls `this.gameObject.SetActive(false)` if the enemy is still not visible. The hit reaction shrinks `this.transform.localScale` by 0.2 per frame until x drops below `originalScale.x / 1.5`, then grows it by 0.1 per frame back toward the original. `Kill` resets scale to `Vector2.one`, hides the first child if there is one, and passes `this.gameObject.transform.position` to `ScoreUI.TakePosition`. `ShrinkAway` shrinks by 0.01 per frame to a third of the starting x and then deactivates. The reset path restores `originalScale` and re-enables the first child.

The problem is only readability. Inside a `MonoBehaviour`, `gameObject` and `transform` are inherited members. `this.` adds nothing, because no local or parameter in these methods shadows those names. Dropping the qualifier gives exactly the same member access.

I considered going further, for example caching `transform` in a field or simplifying `gameObject.transform.position` to `transform.position` in `Kill`. I'm leaving both alone. Caching changes when the lookup happens and widens the edit beyond what a style pass should touch. The `gameObject.transform` chain is harmless, and rewriting it is a separate decision. So the only edit is stripping `this.`, and every expression keeps its shape.

There are a few things to keep straight. The odd condition in `OnBecameInvisible` sets `visible = false`, then tests `!visible` and leads into an empty block. I'm not fixing it in a cleanup pass, so I only touch the qualifier there and leave the rest as it is. The scale loops compare floats against derived bounds, so I must not retype the constants or bounds: `.2f`, `.1f`, `.01f`, `/ 1.5` and `/ 3` all stay as they are. Child handling still guards on `childCount > 0` before `GetChild(0)`, and that guard needs to survive.

Other scripts get the same treatment at the same time. `Explode` drops `this.` before `gameObject`. `FadeController` renames `fi` and `poop` to `fadeImage` and `color`. The `MusicPlayer`, `MusicPlayerButton` and `DankCoinSaver` parameters get descriptive names. `PlatformerCharacter2D` loses two casts. I still need to confirm that `enemy.damage` already has the type `DeincramentHealth` expects, and that `Input.mousePosition` is a `Vector3`, so those removals compile and keep the same values.

No new logic means no new unit test. The check that matters is behavioural parity in a play session. A hit enemy should still flash red and pulse in scale. A killed enemy should still award score at its position and then shrink and deactivate. An enemy that leaves the screen should still deactivate after the one-second wait if it stays invisible. A reset enemy should return to `originalScale` with its child re-enabled. A clean compile does not confirm nothing is shadowed.